The WCF proxy clients that the presentation-layer services build in Init do not pick up the known-type information the service contracts need. Payloads that carry derived or polymorphic data types can therefore fail to serialize or deserialize across the boundary. Every service client should be configured the same way so these calls work reliably.

Right now Init in this collect service builds a CollectServiceActionClient from GetBinding() and GetEndpointAddress() and does nothing more to the endpoint. The contract's operations keep whatever known types the generated proxy declared, which is probably not enough for the types passed over the wire. The access-control and user services already walk Endpoint.Contract.Operations for DataContractSerializerOperationBehavior, but that loop is written separately in each class. I want one shared helper, KnownTypesOperationBehavior.Apply, that takes the client's Endpoint and is called right after every client is created. The other service classes then all follow the same pattern.

The call has to come after the assignment to HostPre. Init appears to rebuild the client when the old one is null or faulted, so each new client still gets the behavior. I also drop a using for the Pre.Common.Resource namespace here, which I believe is no longer needed; the build will confirm that. A test should create each client and check that its contract operations carry the expected known types.